When records are read or written in mapped mode, a string column's value lands on the wrong bytes. The column that follows a string starts just past the string's terminator, not after the string's full fixed size. Neighbouring fields get corrupted, so names renamed online reach the exchange garbled or misplaced.

This string column's Deserialize seeks to m_DbColumn.Offset plus offset only when map is false. It then reads byte by byte until it hits the terminator and leaves the stream there. In mapped mode the columns are read one after another, so the next column starts reading right after the terminator instead of m_DbColumn.Size bytes on. Serialize has the same issue. It relies on wherever SerializeString leaves the writer, and I would still need to check whether that always amounts to exactly Size bytes.

My fix is to record the end position, start plus Size, before reading or writing, and seek there afterwards only when map is true. In unmapped mode every column seeks on its own, so that path stays as it is. On the write side, the stream may be shorter than the end position if the string is short and SerializeString writes nothing more. So I grow it with SetLength before seeking, which keeps the record a fixed length. One edge case is a string that fills all Size bytes with no terminator. The read loop's exit condition needs a look there, because the seek back to the end position only helps if the loop stops inside the field. A test should write a mapped row with a short string followed by another column, read it back, and check both values. The online tests that rename a port and check the exchange exercise this too.